The settings Manager reaches its one shared database engine through several names, and the most common one, `qu`, says nothing about what it is. Reading the client extra-settings code (Samsung, Sharp, Xerox, Lexmark, connectors) or the output-profile, OAuth-profile and workflow code, you cannot tell that `qu` is just the shared engine without going and looking it up. I want the cryptic `qu` alias gone and every caller to name the engine plainly. Saving and loading settings must behave exactly as before, against the same engine.

Today every save and load method in this file starts with `Engine engine = Manager.qu;`. That covers the Samsung save method, the Sharp, Xerox and Lexmark save and load methods, and both connector loaders. Each one then builds a replace or select command against its table and runs it through that local. In the partial `Manager` class, `qu` is a private static property whose getter and setter just forward to `_engine`. So every call site already uses the same object. The only problem is the name.

The doc comment on that class admits that `qu`, `_engine`, `engine` and `databaseEngine` all refer to the one shared engine. Of those, `qu` is the least readable, and it is used the most. Dropping it and pointing callers at the field `_engine` leaves one obvious name at most call sites. I could instead move everything onto the `engine` or `databaseEngine` properties. But these files already name their locals `engine`, and that would leave a property alias as the main path to a field that already exists. Using the field directly avoids adding another indirection. I am not removing `engine` and `databaseEngine` here, because other files still use them. The comment should say that `_engine` is the field and that some files use those two other names.

There is one place where the plain swap does not work. In the OAuth-profile code, several methods declare a local called `_engine` and initialise it from `qu`. Writing `Engine _engine = _engine;` there would read the local itself before it is assigned, which does not compile. For those locals I use `CurrentEngine`. It is probably another accessor for the same shared engine, and I need to confirm it returns `_engine` and nothing else. In that same file, the insert, read-back-id and update calls use `qu.` directly inside a scope where the local `_engine` is visible. Changing them to `_engine.` makes them resolve to the local. That is fine only because the local holds the same engine.

In this file the locals are named `engine`. That name is also a property on `Manager`, but here it is reached only as `Manager._engine`, so nothing is shadowed. I also have to make sure this code is allowed to read `Manager._engine`, just as it could read the private `qu`. If it could reach `qu`, it can reach `_engine` under the same access rules.

Beyond this file, every remaining use of `qu` has to change as well, or the build breaks once the property goes. That includes the output-profile loader and search, the OAuth-profile code, and the statistics and workflow methods, which now call `_engine.ExecuteReader` and `_engine.ExecuteScalarReturnInt`. The compiler will find any I miss. After that I still need to check for reflection or string-based access to `qu`, which the compiler cannot catch.

For tests, the main guarantee is that behaviour does not change. Saving Sharp, Xerox, Lexmark or Samsung extra settings for a client id and then loading them should return the same values. Saving again for the same id should still overwrite the row, since the command is a replace keyed on id. The connector-by-id loader should still return null when no row matches the connector id and workflow id. On the workflow side, the counts should still come back as row counts. A test for the OAuth path should insert a profile and check that its id is read back through the same engine.